When a simulated-market run is restarted for an account, especially after changing the bar period, the bar counters carry over from the previous run. The new bars are then read through stale indexes. A restart should begin counting from scratch, the same way the live path does.

In this restart block I already reset the per-account max and min indicator values to their sentinels of -1000000.0 and 1000000.0, and I re-enable AutoQuotaEnabled. CancelCounts, LastBarIndex and AttemptCounts are left alone, though. On the live path InitializeInstrument sets these counters to their starting values. The comment in the bar-building code says LastBarIndex stays -1 from InitializeInstrument, or from EnterSimulatedMarket in the random market, when there are no bars. That comment relies on something setting it to -1 on the simulated path, and a restart here does not do so today. After a period change the old LastBarIndex probably points past or into the wrong part of the new bar series.

I set all three counters to -1 for inputAccount, alongside the other resets, rather than calling InitializeInstrument. That function likely does more than a restart needs. A test should restart with a different period and check that these counters read -1 before the first new bar. It should also check that an empty bar series leaves LastBarIndex at -1.